Several WinForms dialogs have misspelled or misleading control field names. In SickCodesForm_MN, the button captioned "N - NurseCow or Missed" is declared as buttonNursceCowOrMissed. Other forms have similar problems: a "13 - Off Feed" button is named button13OffFee, and labels reading "Device" and "Service" are named networkLabel and deviceLabel. These names make the designer code harder to read and search, and they invite mistakes when someone wires up handlers. The fields should be spelled correctly and should match what the controls show. Behavior, captions and layout must stay exactly as they are.

SickCodesForm_MN declares a Button field called buttonNursceCowOrMissed. Its caption is "N - NurseCow or Missed". The constructor hooks its Click to the shared buttonclick handler, and InitializeComponent creates it, places it at (4, 165) with size 232×24, and adds it to Controls right after buttonNotSick. The misspelled "Nursce" is the only problem. Nothing here depends on the name at runtime: the handler is shared, and the captions are literal strings. So this is purely a readability and searchability fix.

I'll rename the field to buttonNurseCowOrMissed. Every reference in the file has to move with it: the declaration, the Click subscription, the construction, the Location/Size/Text block and its designer comment header, and the Controls.Add call. If I miss one, the build breaks or a stale comment is left behind. The Text, Location, Size and the Controls.Add order stay the same, so the form looks and behaves as before. An alternative would be a cheaper change of just the comment, but the field name is what shows up in searches and IntelliSense, so it is the thing to fix. The field is private, so nothing outside this class should reference it. Still, I'll grep the project for the old spelling in case a resource file or some reflection-based lookup uses it.

This is part of a broader naming cleanup. In the other sick-codes form, button13OffFee becomes button13OffFeed. In the Bluetooth setup form, networkLabel, which shows "Device", becomes deviceLabel, and the old deviceLabel, which shows "Service", becomes serviceLabel. That form's Closing handler becomes SetupBlueToothForm_Closing. In the settings form, checkBoxRequireSamples becomes checkBoxSamplesOnly, because its value feeds model.setSamplesOnly. The label swap is the risky case, because deviceLabel is reused with a different meaning. Each old reference has to map to its new name in the right order, or the "Device" and "Service" labels could trade places. The Closing handler's method definition must be renamed together with its subscription.

There is little behavior to test. The solution has to compile. Each form should still show the same captions at the same positions. Clicking the N button should still set selectedCode through buttonclick. A quick manual open of each form is enough to confirm that nothing moved.